In the CANopen parameter dialog, the node address and heartbeat time fields become editable whenever write protection is off, even when editing should otherwise be disallowed. Both fields should honour the allow-edit state as well, with write protection still taking precedence.

Right now UpdateEditState sets IsEditable on valueTextBoxControlNodeAddressX and valueTextBoxControlHeartbeatTimeX to false under write protection and to a hard-coded true otherwise. The allowEdit field never reaches the text boxes. SetWriteProtection happens to set allowEdit to the inverse of isProtected, so that one path looks right. Any other code that clears allowEdit and then calls UpdateEditState still gets editable fields. That probably needs a look across the class to see where else allowEdit is set.

The fix is to keep write protection as the override and fall back to allowEdit instead of true. I considered collapsing this to !hasWriteProtection && allowEdit, but keeping the ternary matches the existing form. The comment in SetWriteProtection claims UpdateEditState reads only hasWriteProtection, which will be wrong, so it needs updating. A test should check that with no write protection and allowEdit false both fields stay read-only, and that write protection disables them regardless of allowEdit.